A fish hit near the end of its swim is sometimes not paid. When a plain fish is close to the end of its path and the player locks it and shoots it, the kill should pay even though the fish is about to leave. The server should keep a fish's line until the last fish on that line has swum it out (issue 38). Nothing in the tests guards against this today. I want a regression test that drives the real client against the test server and proves that such a late fish dies paid while its line is still on the table.

The existing tests in this class enter a game, press UI buttons and drive the client with PlayerLoop frames while checking the server's FishTable. None of them covers a fish hit in its last seconds. The bug in issue 38 is that the server may drop a line before its last fish has finished swimming, so a hit on that fish goes unpaid. I want a test that reproduces exactly that window.

I choose a plain fish, FishBase.Id below 19, so special fish are out of the way. "Last seconds" I read as localPosition.x past 900, since the path runs to 1100. The fish also has to be lockable from the cannon's FirePos. I enter Fish_Jurassic and press the input-lock and auto-skill buttons. Then I tap a late fish on screen through the main camera's WorldToScreenPoint. If the currently locked fish is still late I keep tapping it. I tap only when the cannon can fire, the mouse is up and no bullet of mine is in flight, so that no stray shot kills some other fish.

Timing is the hard part. If I step frames with a fixed delta, the client's fish drift away from the server's clock, and "late" on the client stops meaning late on the server. So I pace frames by a Stopwatch: I sleep 10 ms, then pass the real elapsed time as the frame delta, the way the Launcher does. I record every late fish id I see. The loop ends when one of those ids is gone from table.Fish while a line that lists it still exists in table.Lines. That pins down the claim: the fish died and its line was kept. A 120-second cap fails the test with a clear message if no such fish shows up.

The pass condition only shows that the fish left table.Fish while its line stayed. It does not check payment directly. Removal from Fish is probably only done on a paid kill, and that still needs a look. Only the test file changes here; the server fix is separate.